A unit walking its found path in small steps gets stuck next to a wall. Once it passes the midpoint of a cell that borders the wall, the move toward the next waypoint is refused, and it never reaches its destination. Units should follow a valid path all the way to the end.

Today MoveTowards builds its probe direction from target minus the raw current position. Each axis becomes a sign (1, -1 or 0), and GetSpecifyQuadrantObstacleNode checks the faces of the node that current rounds into. Any obstacle on a probed face cancels the whole step. Picture a unit stepping toward (1,0) with a wall at x = 2. After it passes x = 0.5, FindNode probably returns the cell at (1,0). If the unit overshoots the waypoint at all, or later heads for the next waypoint, the direction is measured from its raw position, not from that cell. The probe can then reach past the target and hit the wall, so the move fails.

I'll compute realDir from node.position, the centre of the rounded cell, so the probe matches the cell the obstacle check actually uses. This means the direction has to be worked out after FindNode succeeds. The test should build a wall at x = 2, z 0..1 and find a path from the origin to (4,0). It should walk each waypoint in steps of 0.25 and assert that the unit ends at (4,0).